Delivering a plate at the serving counter does nothing useful right now. The order stays unserved, no point is scored, and the plate object is not properly cleaned up. When the order list runs empty, the order text still shows the last order. I want a plate whose dish matches the current front order to fulfil it and score a point, and the order display to clear when no orders remain.

When a plate enters the trigger, OnTriggerEnter loops over the plate's children, but the loop body is empty, so no dish is ever checked against orders. It then calls Destroy(other), and other is the Collider. That destroys only the component and leaves the plate in the scene. Separately, the display update only sets orderText.text when orders has items, so an emptied list leaves stale text on screen.

For each child dish I compare its name, minus the last character (the state suffix), against orders[0].ToString(). I guard with orders.Count != 0 so an empty list never gets indexed. On a match I remove the front order, increment Scoreboard.points, detach the dish and destroy it, then break so one plate serves only one order. I only check the front order, not the whole list, which keeps the order queue strict. After the loop I destroy other.gameObject so the plate itself goes away. The display gets an else branch that clears the text.

A test should cover these cases. A matching plate removes exactly one order and adds one point. A wrong dish scores nothing. An empty order list neither throws nor scores.